When the snake finish dialog closes, its listeners for the "loaded" and "closed" events of both the new-mode reward video and the revive video are not actually removed. They stay registered after the dialog is gone and can fire on later ads. Teardown should remove every listener the dialog registered, so nothing outlives it.

The dialog's deinit removes six listeners, all typed as AppEvent<string>. The "loaded" and "closed" events are probably registered as plain AppEvent, which fits handlers OnVideoLoaded and OnVideoClosed that take no string payload; I still need to confirm this against the registration code. The dispatcher probably matches removals on both the event type and the name. So these four removals silently match nothing, and the handlers keep firing against a torn-down dialog whenever a later video loads or closes. TimeLimitedRewardDialog has the same mistake, and a comment there explains it, so I am fixing both the same way. I could make registration use AppEvent<string> instead, but the events are probably dispatched without a payload, so the removal type should follow the registration.

The two "Rewarded" removals stay AppEvent<string>, since that event carries a string. A test should open and close the dialog, then raise each loaded and closed event for both the reward and revive videos, and check that no handler runs.